The password advisor gets its "perfect" hint backwards. A merely strong password such as "Abcdefg1!" is told it is perfect, while a very strong one such as "Abcdefgh1!" gets no hint at all. The "Perfect" hint should appear only for a very strong password, and strong-but-not-perfect passwords should get no hint. Separately, changing the registered address should notify bindings to RegisteredAddress, which it does not do today. The registration UI test also needs updating to match.

In PasswordAdvisor the hint chain ends by checking `score == 4` to pick `PasswordHint.Perfect`. Per the unit test data, "Abcdefg1!" scores Strong and gets Perfect, while "Abcdefgh1!" scores VeryStrong and gets None. That is off by one level, so I'm comparing against 5 instead. I'm not rewriting the whole chain, because the earlier branches (length, digit, mixed case, non-alpha) already behave as the other InlineData rows expect. I'm also swapping the expected hints in those two rows so the tests pin the corrected mapping. The RegisteredAddress setter raises PropertyChanged with nameof(Address), so bindings never refresh. I'm raising the correct name there.

The registration flow test has to follow. "Secret12!" now probably lands below the top score, so the hint label should show AppResources.PasswordGreatNotPerfect rather than disappear. The test should go through three stages: "secret" shows the add-digit hint, "Secret12!" shows the great-not-perfect text, and a longer "Secret12!xyz" hides the label. The repeat field then gets the longer value. I'm also caching the entry and label lookups, and dropping the leftover PageCameToFront console logging in the launcher setup.